The using directives at the top of the GameManager partial class pull in several namespaces and aliases it no longer needs. Trim the list down to what the class actually uses, so dependencies are clear and unused namespaces don't create noise or coupling.

The header of this GameManager partial imports LandeLor.Game, LandeLor.Game.Menu and LandeLor.Game.Challenge, plus GameProgress. It also defines aliases: Network for LandeLor.Game.Menu.Network, ChallengeData for the challenge EntityManager type, BuffCondition for the BuddyBuff frame buff condition, and Step for GameProgress.Progress.Step. As far as I can tell this part of the class no longer references any of them. I'm keeping the imports that still appear to be used: AssetBundleResource, ExitGames.Client.MultiplayCode, GameBattle, RTPvPChamp and the BattleGageManager aliases.

A `using` only affects the file it sits in, so the other partial files of GameManager keep their own imports and are unaffected. The main risk is a leftover reference to Network, Step, ChallengeData or BuffCondition, or to any type from the dropped namespaces, somewhere in this file. Before removing each one I still need to search the file for it. I'll treat a clean project compile as the check.